The content setters on the item detail format take item number, common data, name, explanation, rarity, icon, palette flag and load ticket, but keep none of them. A detail filled through them shows defaults or leftover values. Each call should record everything passed, so the display matches the item shown.

Both SetContent overloads in this nested format class have empty bodies. The long one receives the equip-check, favorite-lock and potential-release flags, item number, common data, name, explanation, rarity, palette flag, icon ID and order ticket, and drops them all. The short one does the same with name, explanation and icon. Anything built through them carries only defaults. I will store each argument in its matching field: bEquipCheck, bFavoriteLock, bPotentialRelease, itemNo, commonData, rarityNum, bSelectPalette, ticket, and itemName, explain, iconID.

The long overload can call the short one for the three shared values rather than assign them twice, so both paths stay in step. Null commonData or ticket are stored as given; checking them is left to the code that reads them. A test should show a unit, then show a FormatWeapon whose itemName is "rod", and check that the summary's itemNameValue is "rod". That pins the summary to the weapon alone, with nothing carried over from the unit. I should still look at how the summary is refreshed between formats, since that probably matters here as well.